The asset history headers (register, edit asset, transfer, confirm delivery) show event times on a 12-hour clock with no AM/PM marker. So a morning event and an evening event at the same clock time look identical, e.g. 8:30 in both cases. Users cannot tell when something happened. The timestamps should show an unambiguous 24-hour time so the history can be trusted.

Each history section in this view model builds a TableHeaderItem whose Title joins a localized label with new DateTime(item.TimeStamp).ToString("yyyy.M.d hh:mm"). In .NET custom format strings, "hh" is the 12-hour hour and there is no "tt" specifier. So 14:05 renders as 02:05, and nothing marks it as afternoon. That ambiguity is the whole bug. There are four copies of the pattern, in the register, edit_asset, transfer and confirm_delivery headers, and all of them need the same fix.

Adding "tt" would fix the ambiguity, but the AM/PM designator depends on the culture. It would also make the compact "yyyy.M.d" style wordier. The simpler fix is to switch "hh" to "HH" and keep the rest of the pattern unchanged. The edge cases a test should pin down are midnight, which must show 00:xx rather than 12:xx, noon, which shows 12:xx, and any afternoon hour, which must show 13–23. A test could feed a known tick value into each header path and assert the hour part of Title. I haven't checked whether other views format these timestamps with "hh" too. They probably deserve a quick search so the app formats time consistently. The menu and ReplaceTagViewModel parameter adjustments elsewhere are separate from this formatting fix.